Several methods in this calculator display code use local variable names that say nothing or are misspelled. The base-change handler uses `leftTop` and `leftBottom`. The complex-number branch uses `a0`, `b1` and `c1`. The approximate-number formatting uses `s1`, `s2`, `s3` and `numberFormat2`. The alternate-display builder uses `dislpayString`. Each method is hard to read and review because of this. I want these locals renamed to say what they hold and the misspelling fixed. Behaviour must not change at all: the same values are computed and the same strings and equation objects are produced.

This is a rename-only pass over local variables, so the main risk is changing meaning by accident. I go method by method and check that every read and write of each local moves to its new name. In `_stack_BaseChange`, the two booleans capture whether the top's second child is selected and whether `_bottom` is non-null and selected. That happens before `_top` is swapped according to `_stack.ModeBase`. Calling them `topSelected` and `bottomSelected` describes exactly what they snapshot. "left" seems to refer to something no longer obvious, so it is unclear, and I drop it.

In the complex-to-equation code there are three branches. Each one converts the imaginary part, wraps it in `MathParen` when its `Priority` is below `PriorityMultiplyDivide`, and multiplies it by `MathI`. The names `a0`, `b1` and `c1` differ only because they live in sibling scopes. Each sits in its own block: the pure-imaginary case, the `imag.approximate >= 0` branch and its `else`. So I can give all three the same name, `imagMath`, with no collision. The third branch passes `imag.Abs()`, and that call has to stay in place. Only the name around it changes.

In the approximate-value formatter, `s1` holds the general "g" invariant-culture string. That string is used only to detect an exponent, so `general` fits. `numberFormat2` becomes `formatInfo`. `s2` becomes `formatted`, along with its fallback that appends a decimal separator. The `IrrationalInteger` branch has its own `s3`, and I also call it `formatted`. That is legal only if the two declarations are in separate, non-overlapping blocks. The first lives inside an earlier `if` block that returns, and the second inside the `value is IrrationalInteger` block, so that holds. I still need to confirm that no other `formatted` exists in an enclosing scope of that method, because C# rejects a local that shadows one in an enclosing scope.

The long alternate-display method uses `dislpayString` in many assignments. They cover the thousand through quintillion suffix ranges, the `IrrationalApproximate` branch and the integer-width fallbacks. I change every occurrence to `displayString`. Missing one would fail to compile rather than silently misbehave, which is reassuring. `numberFormat2` inside the `neverEmpty` block becomes `numberFormat`. The method already has a `number` local, so I check that nothing named `numberFormat` is declared in the same method scope. `ds` stays as it is, because it is short-lived and clear enough.

I deliberately leave alone the comment typo "redudant", the format strings, the numeric thresholds and the duplicated culture-cloning logic. Extracting a shared helper for the infinity-symbol `NumberFormatInfo` would be tempting, but that goes beyond renaming. It would also widen what a reviewer has to verify, so it belongs in a separate change. Nothing outside these methods refers to the locals, so no other files need edits.

For verification, a successful build is the main guard. Beyond that, tests should pin down the observable output. A complex value with a negative imaginary part should render as a subtraction with the absolute imaginary part. A positive imaginary part should render as an addition, with parentheses when the part has low priority. An approximate value without a decimal separator should gain one. Values near 999.5 and 9995 should pick the right suffix formats. Switching base with the bottom selected and no alternate should still select the top's child.